The terminal's production order model holds little more than its identity, type, status, planned quantity, operations and BOM items. Anything the order screens and reports need beyond that has to be fetched separately. That includes how much was already taken into the warehouse, what is still buffered or awaiting issue, the quantity precision, the destination warehouse, the receipt, the fixed additional fields and the module's defined additional fields. The order model should carry all of this, so that one order object describes the whole order. That way the order service can fill it in and the UI can show it directly.

Today the Order model has a few scalars plus `QTYPlanned`, an `ObservableCollection<OrderOperation>` for operations, and `BomItems`. Nothing on it holds produced or awaiting quantities, the recipe's `QTYPrecision`, `ReceiptID`, `DestSiteID`, or the ten fixed additional values (two dates, two strings, two numbers, two bools, two combo values). The entity `ProductionOrder` now gains the matching columns and navigation collections for operations and `ProductionOrderAdditionalField` rows. The new `OrderMapper.ToOrder` needs targets for all of them, so the model has to grow.

I add the fields with the same names and types as the entity, which keeps the mapper a flat copy. `DestSiteID` stays nullable, and the fixed additional fields are non-nullable, just as on the entity. For display, I hold the raw `AdditionalFields` collection of entity rows and two computed lists of `IAdditionalField`: `AllAdditionalFields` and `ProductClassifications`. The order service's `FillOrder`, `GetAdditionalFields` and `GetClassifications` probably populate these. They stay null until the service fills them, so consumers need a null check. `SelectedSite` holds the resolved warehouse, likely from `IInventoryService.GetSiteById`. `QtyProduced`, `QtyBufored` and `ProducedQtyAwaiting` are plain decimals set by `SetQtyProduced`, not by the mapper.

I retype `OrderOperations` to `ICollection<OrderOperation>` but keep an `ObservableCollection` as the default. Binding still gets change notification, and callers can assign any collection. Any code that relies on the `ObservableCollection` type of the property, such as event subscriptions, still needs a look. A test should map a `ProductionOrder` with operations and additional field rows and check the following: every scalar is copied, the operations are mapped, `AdditionalFields` is the same rows, and a null entity yields null.